After an object is renamed, the index can still list it under its old ID and old files, or lose its folder placement, until a full reload. Building the folder tree can also fail when an object has no folder. Renamed objects should appear under their new ID in the same folder, and folderless objects should not break the tree.

Today, after writing the renamed files, the rename path only calls RefreshInternal for the old ID and then for the new ID. Nothing in that path moves the existing _objects entry to the new ID and new file paths, so the index probably keeps a stale entry. I will look up the entry for preview.OldId, matching case-insensitively like the rest of the ID handling. Then I remove it with RemoveObjectFromIndexInternal and add a tuple with preview.NewId, newDnamlFile and newXmlFile. The tuple keeps the old Folder, Catalog, Schema, ObjectName, SourceName and LastWrite. I only add the entry when the removal reports success, which probably means the entry existed. That way a default tuple from FirstOrDefault is never inserted. The two refresh calls stay in place after this.

Separately, the tree builder groups _objects by Folder. A null Folder becomes a null group key, which later key comparisons such as the "Source" check cannot handle. Grouping on Folder ?? string.Empty avoids that, and the same fix is needed in the JaldeDor data code. Tests should check three things. A rename should leave exactly one entry, under the new ID with the new paths and the original folder. No entry should remain under the old ID. Building the tree with a folderless object should not throw.